When a target's object has been destroyed but a detector still keeps it in its candidate list, sorting targets by distance can still put that dead target ahead of a live one just because it sits nearer. Units could then pick a target that no longer exists. A destroyed target should always sort after any live target, whatever the distance. A play-mode test should confirm this.

This file only gains a test, and no other code file changes, so the behaviour under test has to come from TargetDistanceComparer as it stands. I still need to check that it handles a destroyed ITargetable. With Unity objects, a destroyed component compares equal to null through the overloaded operator, but a C# reference to it stays non-null. Reading its position after destruction may throw or return stale data. The comparer therefore has to test for destruction before it computes distance and rank the dead one last.

For the test I build the worst case. I spawn a horde 30 units from the squad and destroy its gameObject, then wait until horde == null is true so the destruction has really taken effect. Next I sort a list holding the destroyed horde and the live squad by distance from the horde's own spot. By distance alone the horde wins, so asserting that the squad comes first checks the destroyed-last rule and not just ordinary ordering. It runs inside Play.Run like the existing fight test and resolves its services through the scene's DiContainer, while the comparer and the target list need the Comparers and Interfaces namespaces.